When a row added by hand has no ID_TK01, the code that gives it a fresh key is written out twice: once where members are reloaded for the active row, and once in ShowAddendum. The two copies can drift apart. The row key should be assigned in one shared place, so a row's members in listThanhVien always stay linked to it.

Today the reload path reads ID_TK01 from the active row into braverix. If it is empty, it calls RanDomGuid(listkey), adds the new key to listkey, and writes the key back to the cell. ShowAddendum does the same thing for its row, with its own comment. Both copies share the key field and listkey, so if one changes and the other does not, a hand-added row could end up with a key that is not tracked in listkey, or with no key at all. That would break its link to listThanhVien.

I'll move this into one private helper that takes the UltraGridRow, fills the key only when the cell is empty, and returns the cell's value. The reload path can then assign braverix straight from the helper. ShowAddendum calls it and ignores the return value. The behaviour change to watch is that emptiness is now tested with the extension IsNullOrEmpty instead of ConvertProcess.IsNullOrEmpty, so I should confirm the two agree on DBNull and empty strings.

A test should cover three cases. An empty ID_TK01 should get exactly one new key, added to listkey once. Calling the helper again on the same row should keep that key. A row that already has a key should come back unchanged.